Only MySQL is usable as a database engine today. In RegisterAllProviders, the SQL Server, Oracle, DB2 and Informix providers, old-style and new-style alike, are left out of the build behind a guard. RegisterPlataformaProviders registers nothing, so the platform SQL Server provider is missing too. Customers who run on those engines cannot connect. Their DAOs and the services that use them now compile, so all five engines should be registered again. That way the full set of business services can run on any supported database.

Right now, every registration except MySQL sits inside `#if PROVIDERS_WAITING` blocks, and nothing probably defines that symbol. As a result, RegisterAllProviders registers only the MySQL provider, in both its legacy form and through `_newProviders.CreateMySqlProvider`. RegisterPlataformaProviders is an empty method. The NewProviders class only has CreateMySqlProvider, because the Oracle, SQL Server, DB2 and Informix factory methods are compiled out as well. The guard's own comment gives the reason: those provider files did not compile while their DAOs were waiting. In the same effort the business service registrations are being uncommented and the Statistics namespace import restored, so the blocker is gone.

The cleanest fix is to delete the guards and not define PROVIDERS_WAITING. Defining the symbol would keep a misleading flag around, and leaving the guards would let the code drift out of sync again. I keep the order as it is: legacy registrations first, then the new ones, with MySQL last in each group. The sequence of RegisterProvider calls per engine matters if later registrations override or add to earlier ones, and I do not want to change that behaviour. In NewProviders, the factory methods simply come back, each returning a new instance of its connector type.

Things to check: the connector classes for Oracle, DB2, Informix and SQL Server, plus PlataformaConnectorSqlServerProvider, must really build now, along with the DAOs they resolve. A test should call RegisterAllProviders and then confirm that DatabaseContext resolves a provider for each of the five DBProviders values. A second test should confirm that RegisterPlataformaProviders leaves SQL Server resolving to the platform connector. I should also make sure that calling both methods in one process does not throw on duplicate registration. That depends on how DatabaseContext handles repeats, and I still need to look at it.